The main page's market-change handler and its landmark lookup no longer line up with the model and services this app actually has. They ask a constants helper for map credentials, call into a POI metadata store, an instrumentation market setter, contacts and a favorites background update, close errors through members that don't exist, and fetch landmark details through a requester that isn't part of this app. The page should build again. A market change should still reload the market UI, clear stale errors and reload the map. Tapping a landmark should still show its details through the app's own details search.

When the market changes, the handler sets `map.Credentials` once, through `AppConstants.GetMapCredentialsAsync()`. Inside a try block it then refreshes POI metadata and sets the instrumentation market. After that it reloads the market config, resets metadata and saves market info. It fires a contacts context change and starts a favorites background update. Last, it navigates to the map button, closes the passive error, recentres the map and closes the error bar. Several of these targets probably don't exist in this project, and that is why the page fails to build. The usings for `Map.Contacts.Services` and `Map.Shell` likely go with them.

For credentials, the model already carries a key on `model.SearchParameters.Key`, so I take it from there. The set still happens only while `map.Credentials` is null, and later market changes keep reusing it. If that key is ever null, the map stays without credentials until a later market change assigns it again. That case probably deserves a look, but I won't change it here.

The metadata, instrumentation, contacts and favorites steps have no counterpart in this app that I can point to with confidence. Rewriting them against guessed APIs would be worse than fencing them off. So I wrap those blocks in `#if false` with a short comment saying why. That keeps the ordering comments readable and the intent visible. `ReloadMarketConfig`, `ResetAllMetadataRelatedData`, the navigation, the error close and the map centering stay live. Because they stay inside the same try block, an exception still skips the remaining steps. The error-close calls move to what the page and model expose now: `model.Activations.ClosePassiveError()` and the page's `ClosePassiveArea(null, null)`. I also reword the centering comment. It shouldn't claim that `Helper.GetCenterPoint()` is the new market's center. The map is simply set on its center again so it reloads for the new market.

For landmarks, I replace `PlaceDetailsRequests` with `MapSearchDetails`. It takes `landmark.Key` with the "ypid" id type and the details endpoint from `SearchArguments.Instance`. Its impression id comes from `Instrumentation.ReuseOrCreateImpressionId`, using `CreateNewGuid` and the landmark name. `SendAndParse()` returns the same `SearchData` shape, so `ProcessLandmarkSearchResults` doesn't change. The neighbouring page files are being moved onto the current model and command handlers at the same time, so these edits have to agree with them.

A test should check three things. First, the credentials come from the search parameters and are assigned only when none are set. Second, a market change runs without throwing, calls the reload, navigates to the map view, closes the passive error and re-centres the map. Third, a landmark tap sends a details request with the landmark's key and the "ypid" type, and the parsed result goes into `ProcessLandmarkSearchResults`.